Photo commands can hang the service, and copy progress can be reported twice. When an AddPhoto sync finishes while app transfers or media conversions are still pending, the command never returns. It keeps holding the lock, so every later photo command stalls behind it. The lock also only serialises commands on one instance, so commands on different instances can still run against the same photo manager at once. When a device-to-PC photo copy fails part-way, its progress handler stays attached and later copies are reported by it too. Commands should always finish, run one at a time, and report each copy once.

RendMessge wraps each command in `lock (this)`. AddPhoto and DeletePhotosAlbum block on their wait handles while inside that lock. The aim of that design is to run commands one after another. But the lock object is the instance, so two instances that share `_photoManager` can still run commands against the same manager concurrently. The comment already speaks of serialising commands. What actually needs protecting is the shared manager, so I'll lock on `_photoManager`. Before doing that I need to confirm it is always assigned before RendMessge runs, because locking on null throws. I also need to check whether anything else locks on that object, since that code would now contend with these commands.

The hang is in AddPhoto's FileProgressCompleteEvent handler. It clears PrepareTracks and PreparePlaylists. Then, if `prepare.TransApps.Count > 0` or `prepare.ConvertTracks.Count > 0`, it simply returns. Meanwhile the command thread sits in `addHandl.WaitOne()`, which is released only by a sync error, a zero total, a file error, or the normal completion path. In the pending cases nothing else is guaranteed to signal. The thread waits indefinitely while still holding the lock, so every later command on the shared manager is stuck too. The fix is to call `addHandl.Set()` before each early return. The command then ends without sending an AddPhoto reply, which matches the existing choice not to reply in those branches. I'll update the comments at the handler and at the WaitOne so they no longer say the wait continues until another handler signals.

I considered letting whatever later handles the pending apps or conversions signal `addHandl`. That would tie the event's lifetime to work outside this command. If that work never ran, the hang would remain. Releasing the wait at completion is simpler and bounded. Releasing twice needs a brief check: if an error path has already called Set and completion then calls it again, that should be harmless. It probably is, since the handle appears to be per-command, but I'll confirm the event type.

The second problem is the FileCopyProgress subscriptions in the export paths. Each one attaches `fileCopyProgressAction` right before copying the main file and the companion video, then detaches it afterwards. If CopyFileFromDevice or CopyFileFromDeviceWithEncrypt throws, the detach is skipped. In the branches inside `try … catch (SystemException)` the exception is caught and the loop moves on, leaving a stale handler attached. Every later copy then raises progress through both the old and new handlers, which is exactly the double reporting the surrounding comment says must be avoided. The outer branches have no try in this scope, so I'll treat them the same way. Wrapping the copies in try/finally with the `-=` in the finally covers all four call sites: encrypted and plain, for both the direct and the conflict-resolved save path. The other handler paths in the project that follow the same subscribe/copy/unsubscribe pattern probably need the same treatment, and the AddTracks completion handlers likely have the same missing Set.

The existing copy conditions stay as they are. The companion video is still copied only when `_savegifpath` does not exist locally and `_getgifpath` exists on the device. The encrypted copy is still used only when `isTempEncrypt` holds, and for the main file only without HEIC conversion. Only the cleanup is guaranteed; the existing catch blocks still handle the exceptions.

Tests should pin down several things. An AddPhoto whose preparer still has TransApps or ConvertTracks at completion must return rather than block. A following command must then proceed. Two instances sharing one photo manager must not run overlapping commands. A copy that throws must leave no handler on FileCopyProgress, so the next item's progress arrives exactly once.